The game's screens refer to states by names such as STATE_MENU, STATE_GAMEOVERCONTINUE, STATE_LEVELCOMPLETE and STATE_EXIT_TO_TITLE_CONFIRM. GameState only offers the STATES enum with different, shorter names, so those screens cannot build against it. The screens' names need to work as integer states that match the existing enum values exactly.

GameState currently declares the STATES enum (INTRO, MENU, PAUSED, PLAYING, CONTINUE, CREDITS, GAMEOVER, STATS, BEATGAME, CONTROLS, PLAYERCHOICE, TRIALOVER, CONFIRMEXIT) and currentState. It is compared as an int elsewhere. The new camera, for instance, checks GameState.currentState against (int)GameState.STATES.PLAYING. The screens expect flat int constants with their own names, and some of those names differ beyond the prefix: GAMEOVERCONTINUE is CONTINUE, LEVELCOMPLETE is STATS, FINALSCREEN is BEATGAME, GAMESELECT is PLAYERCHOICE, TRIALMODEOVER is TRIALOVER, and EXIT_TO_TITLE_CONFIRM is CONFIRMEXIT. Renaming the enum would break code that already uses it.

I'll add public const int aliases, each defined as a cast of the matching enum member, rather than hard-coded numbers. That way both spellings always give the same value, and reordering the enum can't split them apart. Since const fields are static, call sites can write GameState.STATE_MENU. Each pairing has to be mapped with care, because a wrong alias would send a screen to the wrong state. A test should check that every constant equals its enum member cast to int and that all thirteen values are distinct. I still need to check how the screens set currentState, so that a mix of enum and constant usage stays consistent.